Characteristic modifiers on item and skill sheets come out with the wrong label. The displayed name is taken from the wrong set of names, so players see the wrong property names next to the modifier values. Each modifier should show the name of the characteristic it actually affects.

Two places in this file build a modifier line by casting an integer iIndex to an enum, calling ToString(), and passing the result to StringManagerParser.instance().GetStaticStringVal to get a localized label. The first place is guarded by iIndex < NB_CharacteristicsType and prints "{0}:{1}". The second prints "{0} +{1}" after addSign. The value is a characteristic index, but both places cast it to Common.CharacterPropertyType, which has a different layout. As a result the string key, and so the label, belongs to an unrelated property, even though the guard suggests the enum should be Common.CharacteristicsType.

The fix is to cast to Common.CharacteristicsType in both places and leave the format strings and sProp.Modifier as they are. I still need to check that the string table has entries keyed by the CharacteristicsType member names, since the lookup relies on them. I also need to check whether NB_CharacteristicsType belongs to CharacteristicsType rather than CharacterPropertyType; the guard's qualifier may need the same correction. A test should build a property for each characteristic index and assert that the displayed label matches that characteristic's string.